The terminal's keyboard command lookup misbehaves in three ways. Some window names contain separators such as colons, commas, slashes or apostrophes that a typed command can't reproduce, so those windows can't be opened by name. Windows with no short name still get a short-name lookup, which can produce a bogus match. Windows that only make sense for a given subject, such as a warrior, a tower, a virtual world or the satellite's meteor targets, can be opened from the terminal with nothing to show. Also, "com.<warrior>" should open the com window for that named warrior.

Today `nomCommande` lowercases the name, strips whitespace, drops dots and folds the four accented e's. Any other punctuation in a localized window name stays in the key. The typed command, though, has its separators turned into points by callEnter. So a name containing a colon, comma, slash, pipe, apostrophe, dollar or semicolon can never be typed to match. I will strip that whole set, together with the dot, after the accent folding. That keeps the key in line with what the player can actually type.

The lookup loop builds two candidates per window, the full name and `cle + "MIN"`. Not every window has a MIN row. I'm not sure what `MSG.getWName` returns for a missing row; it may be a placeholder or an error string. Either way it becomes a key that can win a prefix match. I'll check `MSG.windowNamesInstance.rowNames` for the MIN row and use an empty string when it is absent. An empty name has length 0 and never beats `longueur`, so it drops out naturally without a separate branch.

Some windows are opened by the game only with a subject set first. These are a devirtualisation-style `ActionsCarteScann` (flag `typeDevirtSansTransition`), `ActionsReloadLw`, `ActionsFranzState`, `ActionsInhibiteurs`, `ActionsVirtualHeart` and `ActionsSatControl`. Their Execution reads a subject that a typed name cannot supply. I'll skip these in the loop rather than let them match and then fail. If they are excluded from matching, a command that would have hit one of them falls through to a shorter name or to the "indispo" message. That is the honest outcome. Having Execution guard itself in each of those classes would spread the fix across many files. Filtering in the one place that opens windows from text is narrower.

Com is the exception that does take a subject. When the chosen window's action is `ActionsComCarte`, I'll call `ActionsComCarte.openFor` with the text after the first point of `saisie`, instead of Execution. Without a point, IndexOf returns -1 and the substring becomes the whole input. I need to check how `openFor` handles a name it doesn't recognise. Tests should cover several cases:
- a window name containing an apostrophe or colon matches its stripped form;
- a window without a MIN row doesn't match on a garbage short name;
- "com" still loses to "combat" under longest-prefix;
- a subject-only window typed by name yields "indispo";
- "com.aelita" reaches openFor with "aelita".